Skill code indexes the resource array and calls changeZiYuan with bare numbers such as 3 for flame and 0 for bread. That makes it hard to tell which resource a skill touches and easy to pick the wrong slot. Resource slots should be referred to by name everywhere, with the game behaving exactly as it does now.

In Skill_ShiYan_Class, SkillEffect has a 2% chance to trigger. When it does, it takes the smaller of C_Date.ZiYuans[3] and AddATK_LV*20, spends that amount through C_pan_ZiYuan.changeZiYuan(3, ...), and adds seven times the amount to attack. The 3 means flame. Nothing in this file says so; only the text "烈焰" and the comment hint at it. The same literals run through the other skills and C_Server: 0 for bread, 1 iron, 2 ice, 3 fire, 4 magic, 5 holy. They match the name switch in Skill_FengShou_Class.

I'm replacing each literal with a cast from a named resource enum, so ZiYuans[3] becomes the fire member cast to int. The enum values must stay 0 through 5 in that order, otherwise saved arrays and ATK_CanShu lookups would shift. I'm using casts rather than changing ZiYuans to an enum-keyed structure because that would touch the save data and every caller. Every skill, and C_Server, needs the same treatment. A test should pin down that each named value equals its old number, and that ShiYan still spends min(fire, AddATK_LV*20) and adds seven times that to attack.